After a direct update, the app should restart the updated program from its installation folder, because that is where the program looks for its DLLs. The current test only checks that PeldeRel.exe was started, so a restart from the wrong place, or with a badly built path, would still pass. The test should prove which folder the program actually runs from.

At present the helper ProgrammaCheScrive emits a small managed exe whose Main writes the fixed string "avviato" into the marker file. The test waits for that file to appear and asserts that PeldeRel.exe was started, but it cannot tell where the process ran. In the form, the restart builds the exe path by joining UpdateDirettoProcPath, a hard-coded "\" and the name. That yields a doubled separator if the folder already ends in one, and it uses a Windows-only separator. I switch that call to Path.Combine, so the path is built the same way whatever UpdateDirettoProcPath ends with.

To make the test catch this, I have the emitted program write its own location instead of a constant. It pushes AppDomain.CurrentDomain, reads BaseDirectory with callvirt, and passes the result to File.WriteAllText as the contents. BaseDirectory is the folder the runtime probes for DLLs, which is exactly what matters here. The test then asserts that the marker file holds inst. BaseDirectory carries a trailing separator, so I trim a trailing "/" before comparing. That assumes inst has no trailing slash and that the separator in use is "/". The existing File.Exists assertion stays, so a missing launch still fails with its clear message.